The login window has three problems. On first login, confirming a new password writes it for whichever name is selected at that moment. If someone picks another person who already has a password while the confirmation field is showing, that person's password is replaced. Automatic login trusts any name written in the LOGINAUTO file. Stored passwords are unsalted digests. The wanted behaviour is as follows. A person who already has a password is always checked against it and never overwritten. Only the person who was remembered is logged in automatically. Stored passwords use a salted form, and existing accounts keep working.

Today `Bt_Confirmer_Clic` only compares `CodedePasse` with `ConfirmeCodedePasse`. It then runs an UPDATE on PERSONNE keyed by the current `Selection`. Once the confirmation field is visible, nothing re-reads who is selected. If the user then picks a person whose LOGIN is already filled, that LOGIN is overwritten. `BTN_AUTOIDENT_Clic` looks up `_idAutoStocké`, which is read from the ini file, and identifies that row whenever it exists. The check in `BT_Valider_Clic` is a plain equality with `Demarrage.EmpreinteMotDePasse`.

In `Bt_Confirmer_Clic`, I re-read the selected row first. If that row has a non-empty LOGIN, or no row is found, I hide the confirmation controls, show `INT_MEMO` and `BT_Valider` again, and hand over to `BT_Valider_Clic`. The existing password is then checked and never replaced. I also refuse an empty password here with "Le mot de passe est obligatoire.", before the "pas identique" comparison. That matches the message the change-password form already gives.

For automatic login, I add a second key next to the name in LOGINAUTO.ini. It holds an HMAC of NOMPRENOM keyed by the stored LOGIN value, and that value never goes into the file. `BTN_AUTOIDENT_Clic` then requires a match. This compare goes through `ProtocoleTelephone.Egal` rather than `==`. A person without a password gets a null token and cannot be auto-logged in. Changing the password also changes LOGIN, which probably makes an old token fail as well.

For storage, I use `Demarrage.LoginEnregistre` to produce the stored form, starting with "$", and `Demarrage.MotDePasseValable` to check it. The old digests must still be accepted. When a valid login finds a LOGIN without the "$" prefix, I rewrite it in the new form. Every place that compared against `EmpreinteMotDePasse` has to move to `MotDePasseValable`. That includes the fixtures that seed LOGIN, such as the `Ressource` helper here, the example-base count in the dossier tests, the parametrage password tests and the gateway tests' "Paul". A direct equality on the stored value no longer holds, because each stored value differs.

The test here has to pin down the interleaving. Sophie has no password, so Valider shows the confirmation. Switching to Paul, who has "secret", and clicking Confirmer with "abc" must produce "pas correct" as the first message. Paul's LOGIN must be byte-for-byte unchanged. Back on Sophie, a mismatch gives "pas identique" as the second message, and a match saves. Since messages now come in a set order, I check `p.Vus[0]` and `p.Vus[1]` instead of `p.Tout`. The pilot therefore needs two OK buttons and two Oui. The extra Oui is probably the prompt to remember the login, asked again on the second path, but I should confirm that against the form. Sophie's stored value is checked with `MotDePasseValable`, not equality.

After that, a fresh `Fen_Login` with the saved ini must connect Sophie automatically. I then write "MARTIN PAUL" into LOGINAUTO.ini without a matching token. The window must stay open and end as Cancel through Annuler. The existing "0" case stays as it is after that.